The code that applies the user's stored sort preferences still uses the old sort-order names. The rest of the app now uses one shared set of SortOrder values, and the other sort code reads from that set. The preference mapping needs to give the list setting and the contacts setting values from that same set, so saved preferences still take effect.

Right now the preference handler parses preference.RawValue with IntegerHelper.parseInt. For lists, 7 gives SortOrderByModifiedTime and anything else gives SortOrderByReferenceNumber. For contacts, 7 gives SortOrderByModifiedTime, 2 gives SortOrderAlphaBySurname, and anything else gives SortOrderAlpha. The shared SortOrder now speaks in ByRank, Alphabetic, FirstnameLastname and LastnameFirstname. The contact queries compare against those names, and SortOrderContacts defaults to Alphabetic. So this mapping has to use the same vocabulary. I'll map 7 to ByRank in both branches, 2 to LastnameFirstname, and the fallbacks to Alphabetic. I'm keeping the branch structure and raw-value checks as they are, so an unparsable value still falls through to the default.

The existing comments still mention modified time and reference number. They should probably be reworded so they don't mislead. There's one thing I still need to check. The contact ordering code only handles FirstnameLastname and LastnameFirstname, and any other value falls back to rank. An Alphabetic contacts setting may therefore end up ordered by rank in those paths. A test should pin down that raw values 7, 2, another number and a non-numeric string each produce the expected SortOrder for both settings.